The bill summary data method never releases the external connection object `LD` after calling the addon's `getBillsummaryInformation`. This matters most when the addon reports an error and the method throws. Repeated bill summary requests can therefore leave connections or sessions open. The connection should be released whenever the method exits, whether it returns a result or throws, so resources are not exhausted over time.

Right now the method builds an `LdAddon.ldclasslibrary`, calls `getBillsummaryInformation` with `LD` and the other arguments, then reads `LD.gcErrormessage`. If `ErrorHelper.HasError` says there is an error, it throws; otherwise it returns `_Result`. Nothing in this block ever releases `LD`, so each call probably leaves a connection or process behind. On the error path nothing cleans up either. The `getBillsummaryInformation` call itself may also throw.

I'll wrap everything from constructing `_GTran` through the return in a try, and call `DBConnection.Kill(LD)` in a finally. That way it runs on the normal return, on the deliberate throw, and on any exception from the addon. Putting a kill call just before `return` and before `throw` would miss unexpected exceptions and duplicate code. A finally also still runs after the error message has been read, so reading `gcErrormessage` before the kill is safe. I should check whether other methods in this class that use `LD` need the same treatment, and whether `Kill` tolerates a connection that is already closed. A test should confirm that `Kill` is invoked both when a result is returned and when the error message causes an exception.